In the host example, `click NAME` (and anything else that looks up an active object by name) picks the first match when several active objects share a name. When a popup with the same button name opens over a screen, the click lands on the screen underneath instead of the popup. It should act on the most recently made match, as a player would see it.

Right now FindActive gathers every active object whose name matches, or whose path ends with the name, into a list. It reports "no active object" if the list is empty. If there are several, it prints how many there are and the path it uses, and it returns found[0]. Whatever fills that list probably walks objects in creation order. I still need to check that. If it does, the first entry is the oldest object, for example the screen's button rather than the button on the popup stacked above it. That is the wrong target for a scripted click. I will take the last entry in the list instead. That is simpler than inventing a notion of which object is "on top", and it matches how popups are made after the screen they cover.

The warning for several matches stays, but it should name the path of the chosen object so the log stays truthful. The comment on FindActive and the `click` line in the header should say "the one made last". When there is a single match, the first and last entries are the same object, so nothing changes there. A test should create two active objects with the same name, one after the other, and check that `click` and `type` act on the second one and that the printed path is the second one's.